When a level has very few item ids, a tile's neighbours can already hold every id, and board setup then fails instead of laying the board. A board should still be built in that case, even if neighbouring pairs end up sharing an id.

Today `ItemCache.fixLinkItem` gathers the ids held by neighbours of both endpoints, builds `selectItems` from the ids that are left, and picks one with `UnityEngine.Random.Range(0, selectItems.Count)`. When the neighbours already cover every id, `selectItems` is empty. `Range(0, 0)` gives 0, so `selectItems[0]` is read out of range and `initBoard` throws. With only one item id this happens as soon as a second pair lands next to the first. My fix is that when `selectItems` is empty, any id is taken through `randomItemId()`. I prefer this to failing or retrying because nothing else can be picked, and the doc comment will say so. While I am here, `LinkList` removes a vanished link inside an index loop and then skips the next entry, so it also needs `index--`.

The test uses a 4×2 block of tiles with `items = { 1 }` and pattern count 3. It checks that `initBoard` completes and that every patch with an item has `itemId` 1.